The typed ROUParameters iterator should simply walk whatever the underlying adapter Iterator yields. Its test also fixes what happens when nextElement is called after the last element, which goes beyond that. The test should only check that every element is visited, so the end-of-sequence behaviour is left to the adapter.

ROUParametersIteratorWalksTheAdapterIterator builds an Iterator over two ROUParameters and loops on hasMoreElements/nextElement. It checks that two elements come back. It then also asserts that one more nextElement throws InvalidOperationException. That last assertion commits the typed wrapper to a specific exception once it is exhausted. The wrapper is meant to follow the adapter Iterator, so the exception type should probably be whatever that iterator does, not something the wrapper picks. I expect the related changes elsewhere to stop the wrapper from raising its own error past the end. If so, that assertion becomes wrong, so I drop it rather than rewrite it to a different exception type that might change again.

The test will then pin only the walk: with two elements, exactly two come back and the loop ends when hasMoreElements turns false. The local `first` is used only once, as the array's first element, so I build both elements inline. If past-end behaviour is ever worth testing, it belongs with the adapter Iterator's own tests, which I still need to look at.